When a LiteDB datasource publishes an entity's domain events and one publish fails, the exception is silently swallowed. No one can tell that a handler failed or which event it was. Failures should be logged with the event type, and the remaining events should still be published.

In BaseEntityLiteDbDatasource, two loops build a notification for each event using Activator.CreateInstance and call _mediator.Publish. Each call is wrapped in a bare catch whose only content is a comment saying to continue with the other events. I want to keep that continue-on-failure behaviour, because failing the save or delete over a handler error would change semantics. What I want to change is the silent swallow. The smallest fix is to catch Exception and call Logger.LogError with the exception and a structured {EventType} placeholder filled with e.GetType().Name. I use the null-forgiving operator on e to match the existing style. The model-based LiteDB datasource has the same pattern, so it gets the same edit and its comment changes from "ignored" to "logged".

Activation failures land in the same catch as publish failures, so both get logged, which is fine. I should check that Logger is available on this base class. A test should use a handler that throws for one event, then verify that an error is logged naming that event type and that later events are still published.